The sorted list of this PC's serial port names is built twice in FormConfig, once in GetComportName and once when the form loads. comPortID indexes that list, so both places must always build it the same way. It should be built in one place.

Right now GetComportName and FormConfig_Load each call SerialPort.GetPortNames and then Array.Sort on the result. My.Settings.comPortID is an index into that sorted array. The combo box gets its items from the form-load copy, and GetComportName resolves the stored index against its own copy. If one copy ever stopped sorting, or sorted differently, a saved index would point at a different port from the one the user picked. I want a single private function that returns the sorted names and is used by both callers. That is the same kind of tidy-up as pulling the repeated process start into one helper in the test environment.

Behaviour stays the same. GetComportName still falls back to "COM" & (comPortID + 1) when the index is negative or past the end, and the form's load still only sets SelectedIndex when comPortID < names.Length. A test could pin down that an index chosen in the combo box maps back to the same name through GetComportName.